The application no longer builds against the current Unity IoC package: the old `Microsoft.Practices.Unity` namespace is gone, and references such as `MessageBoxManager` and bare `Common.` are now ambiguous or misresolved. The app should compile and behave exactly as before.

This file still imports `Microsoft.Practices.Unity`. It probably uses that import only for lifetime-manager types when registering through the `Container` alias. The newer Unity package keeps those types under `Unity.Lifetime`, so I point the import there and leave the registration calls alone. Separately, `MessageBoxManager` is probably defined in more than one imported namespace. This file means the DE2 one, so I add a using-alias to `Talnelio.DE2.MessageBoxes.MessageBoxManager`. That resolves the name at the top without qualifying every call site.

Other files need the same care. In the option panels and in the `Talnelio.DE2` reserve-name grid code, the bare `Common.Options` and `Common.InvalidCharsMap` become `Talnelio.Common.…`, including the casts to `Talnelio.Common.MessageBoxes.MessageBoxManager`. Stale usings such as `DE2.Main` and `Talnelio.DE2.UserControls` come out. Checks should confirm the build succeeds, registered services keep their lifetimes, and DE2 message boxes still appear.